When a projectile hits something, only one generic impact event goes out. There is nothing that says whether the player, a hostile or the world was struck, so the game cannot play a distinct "what got hit" sound. The reported velocity is also probably wrong, because it is read after the collision has already changed it.

Today PostImpact sets up one KineticEnergyEventArgs from GetImpactEventType(projectile.Type). It fills in the substance, using Gravel when no entity was hit, attaches the entity and posts once. The velocity comes from projectile.Body.LinearVelocity. At impact time the physics response has probably already altered that value, so listeners get a deflected or damped vector. I'll switch to projectile.PreviousVelocity, which still needs a check that it holds the pre-contact value. Then I'll post a second event classifying the target. A null entity means ImpactSubstanceHitSolid. An IOfficerInterface means ImpactSubstanceHitPlayer. Any other entity means ImpactSubstanceHitEnemy.

I'm posting a separate event rather than folding the classification into the existing type, so the hit sound stays independent of the projectile-type effects. The args object is reused, so I rely on Setup; whether it resets Substance and BaseEntityAttachedTo still needs a look. Audio listeners must handle the new types. A test should cover all three target cases and check the velocity is the pre-impact one.